UIMgr carries logic that other code already handles. It has its own prefab instantiation for panels, and ShowTab runs a pre-check on the tab panel before closing it. Both should lean on existing helpers, so this code holds no duplicate logic that can drift out of step.

When a panel prefab is found, UIMgr instantiates it under the parent transform and renames the clone itself. The project already has a shared way to add a child object under a parent, UIHelper.AddChild, so I'll hand the prefab and parent.gameObject to that and return its result. I still need to check that AddChild parents the clone the same way and gives it a name that later code expecting the panel name still accepts. If it doesn't, that code would stop finding the panel.

ShowTab currently looks up the tab in m_Panels and closes it only if it exists, is non-null and is active. That repeats state the close path probably handles anyway. I'll drop the check and call CloseDontDestroyPanel(TabPanelName) directly. The edge case is closing a tab that was never opened or is already hidden. CloseDontDestroyPanel needs a look to confirm it tolerates both. A test should hide the tab before it ever opens, hide it twice, and confirm a created panel sits under its parent.